The Menu1al9 menu reaches only the Manos and Numeros games, so the Fichas tile-matching game is missing. It should be reachable by a third button labelled "Fichas" that opens a screen with ten numbered tiles along the bottom and ten matching slots above. Dragging a tile onto its own slot snaps it into place, plays the success sound and counts it. A wrong slot leaves the tile alone, and a slot counts its tile only once. When all ten are placed, the game plays its ending, the tiles fall away and the scene restarts. There is also a way back to the menu.

Each game is registered through the Games table, which feeds Menu1al9 one button per entry in scene order from index 2. Today the table holds only Manos and Numeros. Adding Fichas there gives it a button and a scene slot. The build function then has to assemble the scene the same way Numeros does. It needs a main camera and a ControlLogica object carrying ControlFichas with an AudioSource. It also needs the "fin" and "cayendo" clips and the Globitos and Confeti effects, ten PonerFicha slots in a row starting at -450, 150 spaced 100 apart, ten tiles Ficha0–Ficha9 below them at y -250, and a Volver button to Menu1al9. Each slot's numeroAPoner is set to the matching tile's name so it knows which tile it accepts.

The obstacle is the Piece helper. It is generic over exactly one properties component and hardcodes a 100×100 sprite. Fichas tiles should be smaller (80) and need no properties script at all, so Piece<T> can't express them. I could write a second near-copy helper, but that duplicates the tagging with "fichitas" and the DragPiecesNumbers part. Instead I'm turning Piece into a non-generic method that takes a size and a params list of extra component types, always prepending DragPiecesNumbers. Numeros then calls it with size 100 and typeof(NumPropiedades), which keeps its pieces as before, and Fichas passes size 80 with no extras.

The slot side matters for correctness. A slot must ignore tiles that aren't its own, and it must not count the same tile twice if it is dragged off and back on. So PonerFicha gets a trigger handler. It acts only when the colliding object's name equals numeroAPoner and the slot isn't done yet. It then snaps the tile, plays the sound, spawns the particle, marks itself done and runs the controller's check.

Tests should pin down that ten correct drops produce a single "fin", with "cayendo" two seconds later and a scene reload after that, and that the first tile is no longer sitting on its slot after the fall. A second test should show that a tile dropped on the wrong slot stays where it was dropped. Repeated drops on the right slot should still leave exactly ten "bien" sounds and a contador of ten.